The grammar action code that builds parse-tree nodes passes each node's class reference to yaccmakenode using member names nobody can read, such as TLz_Attr.wi.hxn, TLz_FuncCall.wx.hya, TLzCaseExpression.adi.iej and TLz_ResTarget.yt.hzw. The same pattern runs through the other dialect parsers. Reviewers cannot tell from these names which node type is made, and any edit to them is risky. The class-reference members should have readable names wherever the parsers use them. Parsing must not change: the same node types, with the same fields set, for every rule.

Each grammar action here creates its node the same way. It calls Self.yaccmakenode with a class reference for the node type and true, then casts the result and fills in fields such as relname, paramNo, attrs, funcname, args and the agg_* flags. The class reference is reached through two opaque members on the node class, like TLz_Attr.wi.hxn, TLzCaseWhen.adk.iel or TLz_ResTarget.yt.hzw. Nothing in those names links back to the type being built. A reader checks that a rule builds a TLz_Attr only by the outer class name, and a mistyped inner member would be hard to catch.

The fix is to point every call at clearer accessor names on the node classes. For TLz_Attr, TLzCaseExpression, TLzObjectAccess and the MySQL statement nodes that is MetaClass.Instance. TLzCaseWhen uses TLzCaseWhenClass.Instance, TLz_FuncCall uses FuncCallClass.Instance and TLz_ResTarget uses rb___vtable.Instance. The last name is still unclear, and I keep it because it is what the result-target class exposes. I need to check that each node class really exposes these members under these names and returns the same class-reference object the old members did. If any of them returns a different object, yaccmakenode could build the wrong node type without any error.

I am not building the nodes directly with constructors or with typeof, although the casts after each call might suggest that. yaccmakenode takes the class reference and a flag, and it probably does more than allocate. The flag is true in every call site I am touching, and I leave it as it is. Going around yaccmakenode would risk changing how nodes are set up. Renaming only the reference keeps every action's behaviour the same.

The change is spread across many rules, and a few of them need care. The EXTRACT action makes two nodes: the TLz_FuncCall, and a TLz_Attr in Self.temp_node whose relname is the EXTRACT token. Both references must be updated. The db2 convert rules do the same with temp_node. The MSSQL object-access rules 1318 to 1321 each build a TLzObjectAccess and a TLz_FuncCall. Everything else in the actions stays as it is: the stack offsets, the explicit nulling of paramNo and attrs, and the case where rule 387 leaves indirection alone. I am changing only the first argument of yaccmakenode.

Other parser files use the same opaque members, including the MSSQL, MySQL and db2 parsers and more that I still have to go through. Each one has to switch as well, or the build breaks once the old inner names are gone from the node classes. A project-wide search for the old member paths should come back empty before I am done. That matters most for TLz_Attr and TLz_FuncCall, which appear in almost every dialect.

A compiling build is the first check, but it only shows that the names resolve. Tests should parse statements that reach these rules: a bare column reference, a qualified name with an attribute list, a CASE with and without an operand and with WHEN branches, and function calls with empty arguments, a plain list, ALL, DISTINCT, star, and EXTRACT. They should also parse select targets with AS, without an alias, and as a bare column id. The tests should assert the runtime type of each resulting node, and assert that fields such as agg_star, agg_distinct, withas and funcname hold the same values as before. Round-trip text output is a useful extra check that the kept tokens are unchanged.